The chart record parsing code reads how many records each nested block consumed from a property called `ewq`. The name says nothing about its meaning, which makes the offset arithmetic in every group parser hard to follow and easy to get wrong. Give it a name that states plainly that it is the number of records the block consumed.

In ChartGroup's constructor, each nested block is built at `index + count`: the axis group, each chart format in the CHARTFORMAT loop, and the CRTMLFRT block. The constructor then checks that block's `ewq`. If it is above zero, `count` moves forward by that amount and the block is added to Children. Otherwise `count` stays where it is. The base class ChartRecordBase documents `ewq` as the number of records the block consumed and simply returns `_c`. So the value itself is fine. Only its name hides what it means. That matters most at the zero check, where the comments explain that the current record stays the same when nothing was consumed.

I'm renaming the property to `RecordCount` on the base class and not adding an alias beside it. Keeping both would leave the unclear name in use. Because of that, every caller has to change in the same step, or the build breaks. That includes the sheet, series, axis, shape-fill and drop-bar parsers, among others. Behaviour must not change, including the case where a CHARTFORMAT block consumes nothing and the same record is read again. Existing chart round-trip tests should give identical results. A compile of the whole project will confirm that no reference to `ewq` remains.